In the DP Alt Mode entry-condition checks, the SOP'' enter result is reported as a failure whenever the VIF combination for cable VDO type and DFP_D/DFP_U "act as" does not hold. That case means no SOP'' check applies, so it should be reported as informational, not as a failure.

In the else branch, when the VIF fields for SOP_P_Cable_VDO_Type and VDO_DFP_D_DFP_U_ActAs do not form the combination the SOP'' check needs, objEntryConditions_SOPP_Enter is given TestResult.Fail. The description that goes with it only states which values the VIF fields hold. The comment says the result is still written for each mode even when no SOP'' check applied. So a product whose VIF never calls for SOP'' entry gets a failure it did not earn. The cause is the choice of result status, not the branch logic.

I keep the branch and the description and only change the status to TestResult.Info. I also change the comment so it says Info. Skipping the result entirely would drop the per-mode reporting that the comment says is intended. The branch that checks SOP'' stays as it is. A test should give a VIF outside the combination and check that the SOP'' result comes out as Info with the same description text.